When two costumes share the same bundle URL, the character loader caches each costume separately. The second costume then tries to load the same bundle again, hits the duplicate-load error, and ends up with no model. Costumes that share a bundle should reuse one loaded bundle and display correctly.

Right now the cache key `ResourceHash` is just `custum_index`. So `_characterBundles` holds one entry per costume, not one per bundle. When a second costume points at a URL that is already open, its key is missing, so it goes down the download path. The WWW load then fails with `Const.ERROR_BUNDLE_DUPLICATE_LOAD`. The recovery branch only helps if an entry already exists under that same key, and for a fresh costume index it does not, so nothing comes back.

I'll key the cache by `bundleData.Url.GetHashCode()` instead. All costumes sharing a URL then land on one entry, and the existing lookup and duplicate-load recovery work as intended. The comments on the key and on the recovery branch, plus the class summary, need updating to say "bundle URL".

A few things still need a look. If `bundleData.Url` can be null, `GetHashCode` would throw, so that case needs checking. String hash collisions are possible but unlikely, and unequal URLs colliding would share an entry. It is probably also worth checking any code that removes or looks up entries by costume index.

A test should load two costumes with the same URL and confirm that both get models and that only one cache entry exists.